In the dividend calculation, the accumulator for the spouses' gross dividends is named `spouseTax`, although it sums gross dividend amounts and not tax. This misleads anyone reading or auditing the return expression and makes it easy to misapply the credit scaling. The variable should be named for what it holds, and the computed figures must stay exactly the same.

The method keeps four running totals over the partners: `grossDividend`, `usedDividendAllowance`, `spouseTax`, and `spouseUsedDividendAllowance`. On each pass it adds the `spouseDividend` from `GrossDividendSpouse` into `spouseTax`. At the end it scales that total by `(1 - CTCredit)`, the same as the partner's `grossDividend`, and the comment above calls both of them gross figures. So `spouseTax` is a gross spouse dividend and not a tax amount. The name hides the fact that the two sides are symmetric, and a reader could think a tax figure is being scaled back by the credit. Renaming it `spouseGrossDividend` puts it next to `grossDividend` and makes the return line read as it is meant to.

This is a pure rename. The declaration, the accumulation, and the single use in the return all change together, and the arithmetic, the grouping, and the `* -1` stay as they are. The variable is local, so no other code depends on it, and I am not changing any behaviour. The odd `/ 1` factors could be simplified too, but that is outside this task. Existing tests for this calculation should pass unchanged. A test with a non-zero spouse dividend and a `CTCredit` such as 0.1 would confirm that the output is identical to before.